When the sender node unsubscribes after a transfer, it shows the transfer time ("CAS PRENOSU") in a modal message box. That box blocks the unsubscribing thread until someone closes it, so unattended or automated runs hang. The transfer time should still be recorded, but without any dialog, so a run can finish by itself.

Today the unsubscribe path unregisters the timer handler. Then, on the sender and only if AllPdus holds an ACK, it computes the span from the first stored PDU to the last ACK. It calls MessageBox.Show with "CAS PRENOSU : " plus the total seconds, and after that it logs the same value through LogDebug at DEBUG level. The modal box is the problem: it stalls the thread until a user clicks it. A run driven by a test, or by a headless program that waits for the simulation to stop, would sit there until its timeout. The log line already records the same number, so I simply drop the dialog instead of moving it to another thread or adding a setting for it. I update the comment to say the time is logged.

I also add the using for NetworkSimulatorLib.Enums.Protocols, since the enums are probably being reorganised alongside this work. The ACK guard stays as it is, so a sender with no ACK logs nothing. A test should run a small stop-and-wait transfer to completion without user input. It should check that the run ends within a bounded time, that IsRunning is false, and that the server received every segment.